The code refers to device receiver modes under several names: Play/Pause, PlayMode/PauseMode, ReceiveRegisterAndAnswer/ReceiveRegisterOnly, and Auto.Disable. Only one set can match the mode enum, so the main form's Play/Pause toolbar buttons, the services and the status icons disagree. Everything should use the real mode names consistently.

The main form enables tsPlay and tsPause only while DeviceManager runs (tsStart disabled), and only when the receivers are not already in that mode. It checks the mode against EnableMode.ReceiveRegisterAndAnswer and EnableMode.ReceiveRegisterOnly. Elsewhere the same idea is written as Play/Pause or PlayMode/PauseMode. The status mapping, which sets item.Mode to EnableMode.None or EnableMode.Register from the device's Auto value, suggests the enum's members are None, Register and All. So the form's names are probably stale. Play means registering and answering (All), and Pause means register only (Register).

I map the form onto All and Register rather than adding alias members to the enum. Aliases would keep several names for one state. The services' Play/Pause guards, the icon selector and the Auto.None comparison have to move at the same time so every place agrees. A test should pin the toolbar state for each mode. With the manager running, None enables both buttons, All enables only Pause, and Register enables only Play. With the manager stopped, both stay disabled.